The watch type definitions no longer agree on how they describe themselves. Some give the watch's name as Title and others as Name. Some give the closing note as Help, Note or Notes. Field settings appear as Name/Type/DefaultValue/Help in some places and as Default/Hint or Maximum in others. Because of this, they cannot all match the one shared description the settings screen reads. The Windows Update and Defender health watch should use the same vocabulary as the other watch types. Its visible text, check intervals, field order, defaults and limits must stay exactly as they are.

GetInfo for WindowsHealthWatchType builds a WatchTypeInfo with the named arguments Title, MinIntervalSeconds, DefaultIntervalSeconds, Fields and Help. Each of its nine WatchField entries passes Name, Label, Type, DefaultValue, sometimes Min and Max, and sometimes Help. The other watch types are inconsistent with this and with each other. IdleMachineWatchType passes Title and Note, and already uses Default and Help on its fields. SnmpWatchType passes Name and Notes. ScheduledReportWatchType uses Maximum. One record definition cannot satisfy all of these spellings, so the call sites have drifted away from the shared shape.

I am settling on one vocabulary and moving every caller to it. For the info record that means DisplayName, MinCheckSeconds, DefaultCheckSeconds and Notice. For fields it means Key, Label, Kind, Default, Min, Max and Hint. I could instead add alias parameters or overloads to the records so the old spellings keep working. That would keep the confusion and make the metadata ambiguous, because a type could pass both Help and Hint. Plain renames are cheaper, and the compiler finds every caller for me. In this file only the argument names change. Every string, the 60 and 3600 second intervals, the bounds (24 * 365 hours, 365 * 10 days, 100 failures, 365 days) and the field order stay as they are.

Every argument in this file is named, so parameter order does not matter here. The idle and SNMP types pass key, label and kind positionally, and SNMP also passes default positionally, so the record's parameter order has to stay key, label, kind, default for them. Fields that had no Help must not pick up a Hint. Only UpdateDays and CheckDefender carry one. The type-level Help becomes Notice, not a field Hint, because it describes the whole watch rather than one field. The kind values stay the strings "Bool" and "Number". The scheduled report type uses WatchFieldKind constants, and those probably resolve to the same strings, but I should check that before I assume it.

Other parts of the project probably read these properties. That includes the settings form, the code that reads stored field values by key, and any serializer that writes the info out. Those readers need to move to the new member names as well. I will search for reads of Title, Name, Help, DefaultValue, Note, Notes and the interval properties. If the info is persisted or sent anywhere by property name, I need to check whether a stored form depends on the old names. The keys themselves, such as CheckReboot and RebootHours, do not change, so stored per-watch settings keyed by them should still line up.

A test should call GetInfo and check several things. DisplayName should equal the existing title text. The check seconds should be 60 minimum and 3600 default. There should be nine fields, in order, with the expected keys, kinds and defaults. Hints should appear only on UpdateDays and CheckDefender, and Notice should keep its text. A broader test over every registered watch type should also help: each one should have a non-empty DisplayName and a minimum interval no greater than its default. Within each type, field keys should be unique, and each Number field's Min should be no greater than its Max.